In the leaderboard loop, the row created for each score entry lives in variables named rowTwo and rowElementsTwo. The names read like leftovers and say nothing about what they hold. Rename them so the code is easier to read and maintain, with no change in behaviour.

For each leaderboard item, the loop instantiates LeaderboardRowPrefab under the transform. It collects the row's Text children and fills in rank, name and score. If the item's Id matches _playerHash, it turns on the row's first child as a highlight. The names rowTwo and rowElementsTwo suggest a second row exists somewhere, which is unclear and misleading. The row is simply the one for the current item, so itemRow and itemRowElements describe it better. Other classes are getting the same cleanup, for example _timeSinceStart becoming _startTime and possibleWords2 becoming possibleOriginalWords in the word search code.

This is a rename within one local scope only. I need to update every use: the Instantiate result, the GetComponentsInChildren call, the three text assignments and the highlight's GetChild(0).SetActive call. The new names must not clash with any other local in the method, so that still needs a look. Nothing observable changes, so no new test is needed. The existing leaderboard display, including the player highlight and the scroll target when count exceeds 10, should behave exactly as before.